Blank subtraction fails when an included curve has no blank-subtraction injection. Looking up its blank injection returns nothing, and filtering the curves then throws a null reference. Such curves should simply be left out, so that evaluation finishes for the remaining curves.

The method builds a CurveModel for each included curve, ordered by cycle number. It then keeps only the curves whose blank-subtraction injection, found through _blankInjectionProvider.BlankSubtractionInjection, matches the zero-concentration inject type pattern for NamedSubInjection. Right now the code calls IsConcentrationZeroInjectFromTypePattern on the result without checking it. For a curve with no matching injection, the provider probably returns null, and the whole enumeration fails with an exception.

A curve that has no blank injection cannot qualify as a zero-concentration curve anyway, so the cleanest fix is to treat it as not matching. I'll use a null-conditional call and compare the result to true. A null result then drops the curve, and the other curves keep the behaviour they have today. I prefer this to filtering nulls in a separate step or throwing a clearer exception, because callers just want the qualifying curves. I should still check whether GetNegativeControlInjectDataOfCurve and similar helpers have the same null problem. A test should cover a mix of curves, including one without a blank injection, and confirm that only the matching curves come back, in cycle order, with no exception.